In the allele (TPMT) program, loading saved results opens the wrong place. The load dialog points at the control results folder and .rsc files, not the allele folder and .rsa files that saving writes. Users should be able to reopen the allele results they saved.

loadResultsButton_Click chooses its folder and file extension from Program.pcrType. A value of 0 selects SavedResultsControl and .rsc, and any other value selects the allele folder and .rsa. Probably saveResultsButton_Click writes allele results as .rsa. The form's constructor never sets pcrType, though. It calls setOptionsLBtoAllelePCR, updateLayoutsComboBox and createResultsTable and leaves pcrType at whatever it already held, which is probably its default of 0. So the load dialog opens in the control folder and filters for .rsc, and the user can't find the file they just saved.

The fix is to set Program.pcrType = 1 in the constructor, next to the other allele setup. I'd rather do that than hard-code the allele path in the load handler, because the existing branch on pcrType may be shared with the control flow. I'll also update the comment in the load handler to say where the value comes from. I should still check whether anything else reads or resets pcrType after construction. A test should pin down that after the main form opens, loading starts in the allele folder with the .rsa filter.